The updater's command exchange with the device keeps waiting for the full one-second timeout even after a valid response frame arrives, so every request is slower than it needs to be. Reading the version from a firmware file also fails when another process has the file open, and the file handle leaks if the read throws. Responses should end the wait promptly, and version reads should tolerate shared files.

In the send/receive routine, the inner read loop builds a CSTLoaderV2Response from recvedList once a complete frame is found and then breaks. That break only leaves the inner loop. The outer loop checks just the elapsed time since tempTime against one second. So even with a response in hand, it keeps going until the timeout, and it probably rewrites the request on each pass. The least invasive fix is to also break the outer loop when response is non-null, inside the existing timeout check. A flag or a restructure would be larger changes. I'll update the comment on the inner break to match. A test should show that a reply arriving early returns well under a second and sends no extra writes. A missing reply should still time out after about one second.

The version reader opens the file with File.Open using only FileMode.Open. That defaults to exclusive-ish sharing, so it fails if another handle has the file open for writing. It also skips Close if Read throws. I'll open it read-only with FileShare.ReadWrite inside a using block. The parsing of the bytes stays the same.